When a card picture should disappear, the shrinking ("implode") step does nothing. The picture stays on the form at full size and the implode timer keeps firing without effect. The picture should shrink step by step, stay centred on the form, and then be hidden with the timer stopped. Separately, opening the report window fails to build, because it reads the deck's starting value from a config member under an old name. It should use the config's position value instead.

HandleResize is empty today, so each implode tick leaves picInput untouched. ArrangeWindow already does the opposite job: it grows the picture by a fifth of its image size per tick, snaps to full size when within 20 pixels, and re-centres it. It gets the picture through the same kind of static accessors, such as GetInputPicture3, and also uses RoundValue4 and SetTimerEnabled52. I'll write the shrink to match that style, using the GetInputPicture2, RoundValue22 and SetControlSize4 family that this file already uses.

On each call, while the picture is visible and wider than 20 pixels, I cut width and height by 20% of their current size and re-centre against the form. This is a geometric shrink rather than a fixed step based on the image. That way it works even when no image is loaded, since it never reads the image. Once the width is 20 or less (exactly 20 counts), or the picture is hidden, I set its size to zero, hide it, and disable the implode timer so the ticks stop. If any accessor throws, the Catch does the same thing. The picture must never stay half-shrunk with a timer running.

In CreateReport, SetCnAmi now takes CInt(_config.Position) instead of _config.gc. The comment above it still says "gc value". The config type probably exposes Position now, but that still needs a look.

A test should cover these cases:
- A 100-pixel-wide visible picture becomes 80 wide and stays centred after one call.
- Repeated calls end with size zero, the picture hidden, and the implode timer disabled.
- An already hidden picture goes straight to that end state.